The poker game controller still refers to loose integer constants on PokerGameData for notification types and game and table states. It also uses a player state that does not fit the "user is out of the hand" check, so it probably no longer builds against the current data and view types. It should use the typed notification, game-state, table-state and deal-type values instead, with the same behaviour. The in-game bar menu should appear when the seated user has folded or has left. Poker tables need to build and behave like the Teen Patti controller again.

Today the controller compares incoming integers against a set of named constants: TYPE_BET and TYPE_CHECK in the play-notification switch, TYPE_PLAYER_LEFT for seat notifications, GAME_IN_PROGRESS before showing check labels and the all-in text, and TABLE_IN_PROGRESS in the table-state check. Elsewhere the same code already uses the enum PokerGameData.GameNotifType (e_AllIn, for example). The constants and the enums describe the same protocol values twice, and the constants are probably the copy that has gone stale or been dropped.

I want one source of truth, so every comparison goes through the enums. GameNotifType.e_Bet, e_Check and e_PlayerLeft cover notifications. GameState.e_InProgress and TableState.e_InProgress cover status. The message fields are plain ints, so each enum value is cast with (int). In the switch on playNotif.notifType, a cast enum member is still a constant expression, so the case labels stay valid. I could add back the integer constants, but that would keep the duplication that caused this.

The community-card path needs a deal type that marks a delayed deal, where cards are placed without animation. I'm adding a DealType enum to PokerGameData with PRE_FLOP = 1000. OnCommunityCardsReceive sets it on delayed deals, and the comparison here casts it to int to match dealCards.dealType. When the deal type matches and there are community cards, the branch calls showCards(false). That should be the placement without animation, but I should confirm it against the communityCards view.

The bar-menu check reads the state of the player view at index 2 and shows the menu on FOLD or EMPTY. EMPTY describes a seat with nobody in it, not our user having left. The state the user actually reaches is probably LEFT, so the condition becomes FOLD or LEFT. The Teen Patti controller gets the same treatment, PACKED or LEFT, so the two games stay in step. I still need to check that PokerPlayerView really moves into LEFT when the user leaves, and that nothing else relied on the old EMPTY branch.

Tests should pin these down. A DealCards message with community cards and dealType 1000 goes through the showCards(false) branch. Check labels and all-in text appear only while gameStatus.status equals the in-progress game state, and stay hidden for any other status or a null gameStatus. Bet and check play notifications still reach their handlers; for check, the value passed on is playingUser. A player-left notification sets onSeat. A table state other than in-progress makes the check return false. The bar menu shows for a folded or left user and not for one still playing.